The UI tests fake grid clicks by calling the grid's cell events directly. Real clicks do not reach the forms that way when the app runs on Mono. Mono's DataGridView turns a mouse click in a cell into CellMouseClick and then CellContentClick, and it reads the clicked cell again afterwards. The tests skip that path, so they pass even where real clicks break or throw. I want the shared test helper to drive grid clicks the way a real mouse click in the middle of the cell does. I also want the property card test to check that Refresh, run after a paged view, still shows its rows.

At present `Raise` builds a `DataGridViewCellMouseEventArgs` for "CellMouseClick" at offset 0,0 and a `DataGridViewCellEventArgs` for the other events. It then invokes the matching protected `On…` method by reflection. This calls the form's handler directly and skips what the grid does around a click. On Mono, a mouse click in a cell raises CellMouseClick and then CellContentClick on the content, after reading the clicked cell again. Handlers that change the grid mid-click only fail on that path: removing the clicked row or rebinding. The forms are being changed to suit this. frmPODetails defers its removal and rebind with BeginInvoke. frmPropertyCard and frmSummaryRIS unbind before they reset DataMember. frmStockCard now handles CellDoubleClick, since Mono never raises CellContentDoubleClick. The tests need to exercise the same path.

For "CellMouseClick" I take the cell's rectangle from `GetCellDisplayRectangle(col, row, False)`. I send a plain left-button `MouseEventArgs` at its centre through `OnMouseClick`, mapping the name by replacing "CellMouse" with "Mouse". The grid then does its own hit test and raises the cell events itself. The other event names keep the cell-args path. Building `DataGridViewCellMouseEventArgs` with real coordinates would still bypass the follow-up CellContentClick. The centre point matters because that is where the content sits for button and link cells. A cell scrolled out of view gives an empty rectangle, and the click would miss, so tests must target visible cells.

DeliveryTests has its own copy of `Raise`. That copy should set the current cell and then delegate here, and its double-click calls move to "CellDoubleClick". The property test should click `btnRefresh` after the paged view and assert `RowCount` is 2. That pins the unbind-before-DataMember fix in frmPropertyCard.